The tutorial text row class repeats, by hand, the same four-column parse (key, Korean, English, Chinese) that every text table has. This copy can drift from the others. It should simply be an ordinary text row, so tutorial text loads and exposes its fields exactly like other text data.

Today DTextTutorial derives from CParse and carries its own TextKey, TextKorean, TextEnglish and TextChinease properties. It also has its own LoadValue, which splits on ';', parses column 0 as an int and runs the other three through GetCheckNoneString. The header comment says the columns are TextKey;Korean;English;Chinese. That is the layout every text row uses, so the class is a duplicate. I plan to make it derive from DTextData and leave the body empty, rather than keep a copy that could disagree with the shared parser.

This only holds if DTextData exposes the same property names and parses the same way, so I still need to check that, including the spelling TextChinease that callers may use. Any code that treats the tutorial row as a plain CParse should keep working, probably because DTextData itself derives from CParse. A test should load a tutorial row with a "none" cell and check the key and all three strings.